When this leader voice data is loaded from JSON, the voice-line key fields (SelectionVoiceTypes, OptionKey, CounterpartLeader, and keys such as MatchingSceneKey, StartOfTurnKey and CardSwitchKey) come back empty even though the JSON contains them. Language-specific voice lines that depend on these keys then cannot resolve. The keys should be filled in from the data on load. They should stay read-only after that, so nothing changes them at runtime.

Each of these keys is a public readonly field on the data class. By default Json.NET writes such fields when serializing, but on deserialization it does not assign readonly fields unless they opt in, so the keys stay null after loading. The [JsonIgnore] members such as CardSwitch, which have private setters, are probably filled in by SetLanguage from these keys. With the keys null, that lookup has nothing to work from. I still need to check SetLanguage to confirm how it uses them.

The simplest fix that keeps the current design is to mark each readonly field with [JsonProperty], which lets Json.NET assign them through reflection. Dropping readonly would also work, as would turning the fields into properties with private setters marked [JsonProperty]. But those change the public shape and weaken the intent that the keys are fixed once loaded. Every key field needs the attribute, including SelectionVoiceTypes, OptionKey and CounterpartLeader, not only the ...Key fields. I am not passing a name, so the JSON property names must still match the field names. Serialization output should not change. A test should deserialize a sample JSON containing every key and assert that each field holds the expected value. It should then call SetLanguage and check that a derived member such as CardSwitch is populated.